The test arena helpers can only spawn a human as a target, and they force its team to 1. Hit zones always get a made-up team 99. Because of this, tests cannot check how sides work: that a human's blow spares other humans, or that an animal's blow takes a human's limb. Targets should be any character prefab on its real team, and hit zones should carry the team of a chosen attacker.

Right now `Target` always instantiates "Humans/Human" through PhotonNetwork and sets its team to 1. `Hit` gives every hit zone team 99, a number no real character has. Every hit therefore counts as coming from a stranger, and every target is a human. So the tests cannot show friendly hits being spared, and they cannot show hits between humans and animals. I will make `Target` generic over `Character` and take a prefab path. It should stop overriding the team, so the character keeps the team its prefab gives it. `Hit` will take an attacker prefab path, defaulting to "Animals/Gorilla". It will read that prefab's `Character.team` through Resources.Load, so it never hard-codes a number that could drift from the prefabs.

This only works if the test rigs set the teams. Humans get 1 and animals get 2, and babies probably take their alpha's team. That needs a look in a brawl, where each alpha gets its own team. Every caller of `Target` has to name its prefab and type, and `Launched` probably becomes a gorilla owner. I also need to check that all callers still fit the animal default of `Hit`. The tests should pin down the following. A human's bat takes one limb from a gorilla beside it, and its fist leaves a nearby human whole. A gorilla's fist takes a limb from a human. An animal's fist spares a baby, while a human's fist takes the baby's arm.